The creation form in the main window does not build: its layout, detach and restore code refer to page controls, handlers and a few state values (a refreshing flag, an identity path, a detail counter) that are not in scope where that code is written. The page should compile again and keep its current layout and behaviour.

The method that builds the composer form creates its columns ("01 拍什么", "02 人物是谁" and so on) and then runs further code that relayouts the columns, unhooks handlers when the page is torn down, and restores state. That code reads controls such as the photography, clothing and identity panels and scroll viewers, the outfit and accessory combo boxes, the replicate and fresh radio buttons and the detail tiles, plus the collection-changed and property-changed handlers. Those names are probably assigned later in the method or inside nested scopes, so closures and local functions that run earlier in the text cannot see them, and the method does not compile.

I will declare all of them once, at the top of the method, before any column is created. Controls get null! because each is assigned before any handler can fire. The handler delegates stay nullable so detach code can skip ones that were never hooked. The counter starts at 0, the flag at false and the path at null. Restructuring into a class with fields would be cleaner but touches far more code. Later assignments must become plain assignments, not new declarations, or they will clash with these names. A check should confirm the page builds, lays out and detaches without null dereferences.